The entity classes in the DataAccess.Entity namespace raise property-change notifications using name constants taken from a holder with the unclear name `fnw`, which is nested inside the entity namespace. I want these property-name constants to live in one clearly named place at the DataAccess level, and every entity setter to refer to that place. The notified property names have to stay exactly as they are now, so data binding and change tracking keep working.

Each property setter in this entity, and in the sibling entities, follows the same pattern. It compares the backing field with the incoming value. If they differ, it stores the value and calls OnPropertyChanged with a constant. The constants are Id, TimeStamp, Nome, Ativo, IdFazenda and IdFuncionario, all fully qualified as global::DataAccess.Entity.fnw. The name `fnw` tells a reader nothing, and it sits inside the entity namespace as if it were just another entity.

I'm pointing every reference at global::DataAccess.PropertyNames. That name states its purpose and places it alongside, rather than inside, the entity namespace. I'm keeping the fully qualified global:: form that the setters already use, so nothing depends on using directives and no local name can shadow the reference. The equality guard and the field assignment stay untouched. Only the argument passed to OnPropertyChanged moves.

This is a cross-cutting change, because other entities reference the same holder for Tipo, DataDaTransacao, IdOrdem, Quantidade, Leitura and many more. PropertyNames has to define every member that any entity uses, each with the same string value `fnw` had. If a value differs, bindings break quietly at runtime instead of failing at compile time. Any leftover reference to `fnw` still needs a search before that class is retired. A useful test sets each property to a new value and checks that PropertyChanged fires with the expected name. It should also check that setting an equal value raises nothing.